Several test classes (tracking, debug aids, sword fights, voyages) each carry their own copy of the same set-up code. Each one hooks the engine log into a list of "Type: message" lines and unhooks it on dispose. Each has its own child-path builder, and some also build the common VR scene of camera, controller pointer and loading screen. These copies have already drifted apart, for example in which objects the common scene includes. I want one shared version of these steps for every test to use, so scenes are built the same way everywhere and new tests need no more copy-pasting.

Right now TrackingTests and DebugAidTests each make their own log list, subscribe a private Record method to Application.logMessageReceived in the constructor, and unsubscribe it in Dispose. SwordTests and VoyageTests do the same through OnLog. TrackingTests also clears the process-wide registered tracker with a local helper that sets the private static "tracker" field on Tracking through reflection. DebugAidTests keeps its own Child, which always creates one new child under a parent, and its own BuildCommonScene. SwordTests has a different BuildCommonScene: it adds a ControllerVisual child and a UiSounds object, and its Child walks a slash path and reuses children that already exist.

The trouble is duplication that drifts. Each class has to remember to unhook its log handler, and every copy of the scene builder is slightly different. I'm moving all of this into GameTest. A log-recording method will hand back a list and keep its callback, so the base Dispose can unhook every recorder itself. Child becomes one internal helper that walks a path and finds or creates each step. The common-scene builder will take a flag for UiSounds. I considered keeping the per-class handlers and only sharing the scene code, but the unhook-on-dispose step is exactly what should not live in each subclass.

The edge cases are about keeping behaviour the same. The log lines must keep the exact "Type: message" form, because the tests assert on that text. DebugAidTests never had UiSounds, so its ship-view test calls the shared builder with withUiSounds false. That shared builder probably also adds the ControllerVisual child that DebugAid's copy lacked, and I still need to check that FiveTouchToGoToShipView doesn't care. DebugAid's old Child made single children, and the shared version reaches the same objects by path. There is also an ordering change: in TrackingTests the log recorder is now unhooked in base.Dispose, after SetTracker(null) and the listener dispose, not before them. So anything logged during teardown lands in the list, and that is harmless because nothing reads the list after the test body. The VR pointer is process-wide, so the base Dispose should also reset GvrPointerInputModule.Pointer.CurrentRaycastResult. Otherwise the next test inherits a stale hit.

Beyond these classes, SwordTests and VoyageTests need their OnLog, Dispose overrides and local Child copies removed, along with any usings that no longer apply. SwordTests' inline popup button set-up should move to the shared button helper. TrackingTests still needs some way to clear the registered tracker, which it will now call as SetTracker, and that helper has to be reachable from the test. Moving the comment about the tracker being process-wide to that call keeps the reason visible.

No new assertions are needed. The existing tracking, debug-aid, sword and voyage tests should pass as they are, and that is the real check. One thing worth confirming is that when tests run back to back, a test's log list doesn't collect messages from the previous test, which shows the recorders are unhooked.